The end-to-end agent test, which signs in, pairs with the only device, prints a job and reports a stale result, does not check the warning about the device's hash registration running out soon. A device whose registration expires within days should raise a user notice that says so and gives the number of days left. Today the happy-path test neither sets up such a device nor asserts the notice, so a regression in that warning would go unnoticed. The test should cover it.

The test builds a DeviceRig and a SelneNoFixture server. It seeds one failed result, "eski", that still needs reporting, and starts an AgentHost. It then logs in synchronously through GetAwaiter().GetResult() and waits until the device serial is JI20000001, the session is paired, and the old result reaches the server folder. It never sets the registration expiry on the rig's device, and it does not listen to the host's Notify event, so the expiry-warning path is not exercised.

I plan to connect the rig first and set the first registration's ExpireDate to today plus 10 days, in yyyyMMdd form. That way the agent sees a device whose hash expires soon. Before Start, I subscribe to host.Notify and push "title: text" into a ConcurrentQueue. Notify probably fires from the agent's background work, so a plain list is not safe to read while it is being written. After pairing, I wait for a notice that starts with "Hash süresi" and contains "(10 gün)". Matching the exact day count checks that the notice carries the right number of days, not just that some notice was raised. Because the expiry is computed from DateTime.Today, the test should not depend on the calendar date.

While I am here, I make the test async Task and await LoginAsync instead of blocking on it. This probably avoids a sync-over-async stall.